Across the app, durations in seconds are written as bare numbers like 60, 3600 and 86400. In some places they appear beside named values for the same span, such as Time.Day and Time.Hour, which already exist and are used elsewhere. This makes the code harder to read and makes a wrong number easy to miss. The Recorder's hour-long prune and drop-out window, its one-minute sample bucket and weak-signal unit, and its once-a-day crowd alert limit should all be spelled as named time spans. Behaviour must stay exactly the same.

Recorder already sits in a codebase where a Time helper exists with at least Hour and Day, since Demo uses Time.Day and Time.Hour. Yet Recorder still hard-codes 3600 for the prune interval and for the disconnect lookback in the drop alert, 60 for the per-minute sample bucket and the weak-signal unit, and 86400 for the crowd-alert cooldown. In Demo the named constants sit right next to raw numbers in some expressions. The plan is to swap each literal for Time.Minute, Time.Hour or Time.Day so the units are clear at the point of use.

This only works if Time.Minute is an int constant equal to 60, Hour is 3600 and Day is 86400. That is an assumption I still need to check in the Time type, and Minute may need adding there. The ints matter. `int every = Dev.Fast ? 5 : Time.Minute` and `int unit = ...` must still compile, and so must uses like `rng.Next(18 * Time.Hour, ...)` in Demo. In Recorder the arithmetic with `now` and `_lostAt` promotes to long anyway, so nothing narrows. I keep the 900 for `_recent`, the `10 * unit` crowd delay and the Dev.Fast values as they are, so the fast-mode timings do not change. The comments that say "60-second bucket" still match the values.

There is a related but separate cleanup I'm leaving alone here: the weak-signal hysteresis stays at `cfg.WeakDbm + 3`. A test should pin down that nothing shifts. Sample buckets should still floor to multiples of 60 outside Dev.Fast. The prune should fire only after more than 3600 seconds. A crowd alert for the same key should be suppressed until 86400 seconds have passed. The drop-out count should still cover exactly the prior hour.